The join session code spells out the Photon player type in full, as Photon.Realtime.Player, everywhere it appears: the cosmetic recipient list, the enter, leave and modules-ready handlers, the flag and Steam lobby senders, the cosmetic extract loops and the Arrival record. The repeated qualifier is noisy and makes signatures harder to scan, and nearby code such as PlayerAvatar and PhotonView already uses short names. I want these references written the same short way, with no change in behaviour: the same players get the same RPCs and the same tracking.

Right now every place in JoinSession that deals with a Photon player writes the type as Photon.Realtime.Player. That covers the static cosmeticRecipients list, the parameters of OnPlayerEntered, OnPlayerLeft, OnModulesReady, SendFlags and SendSteamLobby, both foreach loops in the cosmetic extract path (one over PhotonNetwork.PlayerListOthers, one over cosmeticRecipients that sends ExtractRPC), and the Player field on the nested Arrival class. Other types in the file, such as PhotonView, PlayerAvatar and PhotonNetwork, are written unqualified. So the fully qualified form stands out as inconsistent rather than being needed anywhere in particular.

The fix is purely textual. I want each occurrence to read simply as Player. The question is whether that name resolves to the Photon type. The file already uses PhotonNetwork unqualified, but that only tells me something about Photon.Pun and not about Photon.Realtime. I still need to check the top of the file for a using of Photon.Realtime or an alias for Player. If there is neither, I add one. I prefer a single using or alias over keeping the qualifier, because that is the point of the change. I also prefer it over renaming the type through some wrapper, which would add indirection for no gain.

The main hazard is ambiguity. The game itself may define a type called Player in the global namespace or in an imported namespace. If it does, the short name would either fail to compile as ambiguous or, worse, bind to the wrong type. I need to look for such a type before relying on the bare name. If one exists, an alias such as using Player = Photon.Realtime.Player; pins it down explicitly. The nested Arrival class ends up with a field declared as Player of type Player. C# allows a member to share its type's name, and inside Arrival the type name still resolves to the Photon class, so the declaration is fine. Any code in Arrival that refers to Player as a type would need a quick look, though, because the member name could take precedence in some expression contexts.

Nothing else should need to change. Callers pass the same Photon player objects. Dictionary lookups keyed on ActorNumber, the shield timing against Time.realtimeSinceStartup, and the ExtractRPC calls all stay exactly as they are. The Plugin.Log message text stays the same. Code elsewhere in the project that calls these methods, probably the Photon callback hooks, passes Photon.Realtime.Player instances and sees identical signatures once the type resolves.

For verification, the essential check is that the project compiles with no ambiguity warnings or errors and that every Player in this file resolves to Photon.Realtime.Player. A test or a manual session should confirm that behaviour is unchanged. A joining player is still tracked by OnPlayerEntered and cleaned up by OnPlayerLeft. OnModulesReady still triggers the flag send. When the cosmetic box is extracted while someone is shielded, the RPC still goes only to the collected recipients.